Connecting to a BTA-100, BTA-X00, BTA-400/400C, MA-BLE-2, PPP4, MA-WB, UC50, ST590, CR200/CR300 or ST500/ST510 gives only a generic Modbus RTU master. Their factory tabs therefore cannot reach the product-specific registers. Each product needs a master that speaks its register map.

Today the switch on system.ProductId in this connection code has only a default branch. Every device, whatever its product, gets a plain ModbusRtuMaster. The factory tabs that FactoryTabMap creates for the BTA, MA-BLE-2, UC50 and probe families need calls that exist only on product-specific masters. Examples are the BTA-100 system block, the BTAX00 online-device decoding and the UC50 SysSetDeviceName. I add one case per product and group the ones that share a master. BTA400 and BTA400C get BTAXXXModbusRtuMaster. MA_BLE_2, PPP4 and MA_WB get MaBle2ModbusRtuMaster. ST590, CR200, CR300, ST500 and ST510 get ProbeModbusMaster. Every other product still falls through to the generic master.

The grouping has to match the predicates in FactoryTabMap. Otherwise a tab would get a master of the wrong type. FactoryTabMap uses id.IsBTA400(), IsCorrosion() and IsST500xx() there. I should check that these helpers cover exactly the IDs I list and no others. Tests should create each tab through a simulated instrument, run its commands, and check that values written come back the same when read.